The test that starts a game on WARM gets there by text-replacing a fragment of the scripted new-game input. It only works because the fragment happens to match once, at the difficulty pick. If the script's timings or presses change, the test could silently press the stick at the wrong step or not at all. Tests should be able to choose a difficulty row cleanly and reliably, without splicing the standard new-game script.

Today `NEW_GAME` is one long input script. The WARM test runs `Replace` on it, swapping "wait 60;pad Action1 1 2;wait 60;" for the same fragment with "pad LeftStickY -1 2;wait 10;" inserted before the press. `Replace` rewrites every occurrence, not just the first. With the current text only the occurrence right after the opening "wait 90" press matches, so the stick moves up just before the difficulty press, but that is luck. Editing any wait or press could break it or shift it, and the test would fail in a confusing way or quietly test something else. The test also has no clear way to say where the difficulty select sits in the script.

I'll split the script at the point where the difficulty select is open with HOT highlighted. The first part covers the first press and its wait. The second part starts with the press that picks the highlighted row and runs through to level 1. `NEW_GAME` becomes the two joined, so the existing tests get the same input sequence. The WARM test then puts "pad LeftStickY -1 2;wait 10;" between the two parts. That gives the same inputs it had before, but without matching strings. A comment should state that the select opens on HOT. The test still asserts `difficulty` is 0 after the trailing ";wait 200", which pins that the stick press lands on the select and picks WARM.